In the property-assignment code of the TA.Script namespace, the branch that handles array-typed properties keeps the incoming list of elements in a local called `val2`. The name says nothing about what it holds and makes the copy loop hard to read. The local should get a descriptive name, and behaviour must not change.

When `prop.PropertyType.IsArray` is true, the code casts `val.GetObject()` to `System.Collections.IList` and stores it in `val2`. It gets the element type from `GetElementType()` and creates an array with `Array.CreateInstance` sized to the list's `Count`. It then copies each item across with `SetValue` and assigns the array through `prop.SetValue(this, array, null)`. The name `val2` reads like a numbered copy of `val`, but it is really the source elements. So I am renaming it to `elements` everywhere it appears in this block. I considered restructuring the copy, for example with `CopyTo`, but that could change conversion behaviour, so the loop stays as it is.

This is a pure rename. The cast, the bounds (`i < elements.Count`) and the element conversion behaviour stay identical. The same cleanup is happening elsewhere: `m2` becomes `convertedMethod` in the script-initializer code. No new tests are needed. The existing ones that set array properties should pass unchanged, and a compile is the main check.